Group chat replies run through two separate paths. One runs when the player posts, and the other is an older group reply routine. Each picks responders, handles cancellation and clears typing state in its own way, so the two can drift apart. I want one group turn that every caller uses, so a group answers the same way whatever started it. The kick and leave wording should also say plainly what happened.

When I post in a group, EnqueueFor queues RunGroupCharactersAsync(g.Id, groupId, pid). Its failure callback clears the group's Typing flag, saves and notifies. Separately, GroupReplyAsync picks up to six responders with PickGroupResponders under the lock. It builds a per-character GroupConversation prompt that can hold back a secret, runs CharacterTurnAsync three at a time, checks cancellation between batches and absorbs every result. Keeping both means every fix has to be made twice. I am folding this into a single RunGroupTurnAsync(groupId, pid, ct) and deleting GroupReplyAsync. The new turn probably gets the game through BeginTurn itself, as GroupReplyAsync did, so the caller no longer passes g.Id. I still need to check that it stops cleanly if the game changes mid-turn.

I am also renaming RemoveFromGroup's removedByOther parameter to kicked, which is clearer. Its declaration and any other callers need the same rename. Tests should pin down four things: a player post produces group replies, Typing ends false on both success and failure, cancellation stops later batches, and kicking and leaving still produce different system messages.